The sales-return tests leave several behaviours unchecked. The full-invoice return test never gives a reason, so nothing confirms that a reason typed into the reason dialog is stored on the return record. No test covers returning an invoice into the waste warehouse and checking that its lines are filed there. No test checks that typing dates into the purchase-report range clears the month selection and copies the dates into the neighbouring fields. These paths can break silently. Each needs a test, and any reason or waste rows the tests create must be cleaned up afterwards.

The full-invoice return test logs in, makes a sale, opens the return form through the grid's "برگشت کل فاکتور" menu item and checks four things: the success message, the lot quantities, the accounting document and the grid row. It never adds a return reason. So the EllatBargasht column on Tbl_FactorBargashForoosh is never checked, and the AddElat dialog that supplies the reason is never exercised. I want the callback to click radButton8 after the menu item, which should open the reason dialog. A separate handler then recognises AddElat, types a marked reason into Txt_Elat and presses Btn_Sabt. The test asserts that the stored reason equals Mark followed by " خراب".

This depends on the Bargasht helper accepting an extra dialog handler after the opening action. I still need to check its signature in the test class and extend it if it takes only the form callback. Because the reason text starts with Mark, the shared cleanup can delete it from Tbl_ElatBargasht using the same "like Mark%" pattern as the other tables. That keeps reruns from piling up reasons.

The waste-warehouse path is a different entry point. It opens Page_Bargashti, clicks radButton46 and answers Yes. The existing Pickers handler covers the usual selection forms. When AnbarZayeat appears, the test selects the warehouse row whose first cell is "961" and confirms with Btn_Entekhab. On FBFroosh, it switches mode through radMenuItem3 of radDropDownButton2, loads the invoice by number, sets the return type to "کل اقلام", runs the full-return menu item, presses radButton1 and closes the form. It then asserts that Tbl_Zayeat has TedadKhales 4 for that invoice, warehouse 961 and identifier R1.

I am relying on a few things I infer rather than know. The seed data probably already holds warehouse 961. The sale helper probably sells 4 units of R1, which fits the lot rising back to 10 when it is returned. Selecting the row by cell value rather than by index avoids depending on grid order. That test leaves rows in Tbl_Zayeat, so cleanup deletes them by NameKala like Mark%. I place that delete before the Tbl_Mojoodi_Kalaha and Tbl_TarifKala deletes, next to the reason cleanup, in case those rows reference the product.

The purchase-report check is small and needs no sale. After login, the test puts "فروردین" into Txt_BeginMonthKH and then fills Txt_BeginDataKH and Txt_EndDataKH. It expects the month box to be empty, radTextBox12 to hold the start date and radTextBox11 the end date. This pins down two things: a typed date range cancels any month filter, and the dates are mirrored into the fields beside them. Setting the month first matters, because otherwise clearing it would prove nothing.

No production code changes here, so these tests record behaviour the forms should already have. If one fails, the cause is more likely a wrong control name or wrong seed data than a broken feature, and I would check that before anything else. The existing assertions on the invoice return stay as they are. The reason dialog is only added in front of them.